The history lookup in `MarketReplayVendor` and the per-symbol clearing setup are hard to read because of their local variable names. In the Mark, Last and BidAsk branches of the history method, the same steps use numbered names such as `copy3`, `list2` and `missingRequests3`. The symbol lookup uses `value2`. A reader has to check which number belongs to which branch, and the three branches look different even though they do the same thing. I want descriptive, consistent names, so the parallel branches read the same and future edits are less error-prone. Behaviour must not change.

Two places in this vendor use names that do not describe their values. The first is the loop that creates fee calculators and clearing managers. It looks up the symbol in `dataSource.MessageSymbolDictionary` into a variable called `value2`. It then uses that variable twice: in the `SessionsContainerId` null-or-empty check, and inside the lambda passed to `FirstOrDefault` over `SnapshotData.SessionsContainers`. The value is the message symbol for `item.UniqueId`, so `messageSymbol` says what it is. The lambda captures the variable, so I rename it everywhere it appears, and the capture keeps working.

The second place is the history method, which switches on the history type. The Mark, Last and BidAsk branches each do the same five steps. They copy `requestParameters`, clear `ForceReload` on the copy, call `historyStorage.Load` with an out list of missing requests, append the not-yet-saved quotes from the matching saver, and flatten the intervals with `SelectMany`. Only the BidAsk branch uses plain names, `copy` and `missingRequests`, and even there the loaded intervals are called `list`. The other two branches add suffixes 3 and 2. The suffixes carry no meaning. They make three identical blocks look different, so a reviewer has to diff them by eye to confirm they match.

The suffixes are not needed for the code to compile. Each case body is wrapped in its own braces, so locals declared inside one case do not clash with another. The code already depends on this: `saveManagerGetHistory` is declared with the same name in the Mark and Last branches. I can give all three branches the same names: `copy`, `missingRequests`, and `intervals` for the loaded `IList<HistoryInterval>`. `intervals` describes the contents better than `list`, and it stays clear at the `Add` and `SelectMany` calls.

One option is to pull the shared five steps into a helper that takes the saver, since the branches differ only in which saver they use. That would remove the duplication, but it changes structure and adds a method. I want to keep this to renames only, so the change stays easy to review and clearly has no effect on behaviour. Once the names match, the shared shape is obvious, and a later extraction will be easier to judge. The Mark branch's comment about `ForceReload` being cleared on a copy stays as it is. It still describes the code correctly.

Things to keep an eye on: `missingRequests` is assigned through `out` and never read in any branch. Renaming it does not change that, and I am not adding any use of it. The Last branch has an early `return null` before the shared steps. That path is unaffected. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Since this is a rename inside method bodies, no new test is really needed. The checks are that the project builds without duplicate-name or unresolved-name errors, and that the existing coverage still passes. That coverage would show that each history type returns stored history plus the unsaved quotes for the same range, and that the caller's `requestParameters` keeps its original `ForceReload` value. If there is no such test, one that calls the method for each history type with `ForceReload` set to true, and then checks that the flag is unchanged and the unsaved ticks are included, would guard this and any later refactor.